The protocol parsers in OBComLib still return StreamControl values such as Discard and FrameError. These names are not in the shared StreamControl enum of the device remoting layer, so the parsers and the channel that consumes their results no longer agree on a vocabulary. Each parser's result should map onto the shared set: no action, frame start, abort and frame complete.

Right now this parser's OnByteReceived returns StreamControl.Discard in three cases: when it is disabled, as the default result, and when a byte at step 0 is not a frame opener. On a failed validation it returns StreamControl.FrameError, after it has built the event and called Parent.ProtocolReceived. The shared enum only has NoAction, FrameStart, Release, Abort and FrameOk. So Discard, which means "nothing to do with this byte", becomes NoAction. FrameError becomes Abort, whose documented meaning is to stop parsing and throw away the buffered data. I considered adding Discard and FrameError back into the enum as aliases. I am not doing that, because the sibling parsers are all moving to the same five names, and one set of meanings is easier for the channel to interpret.

The control flow through iStep and the bValidate logic stays the same. Only the returned values change. A test should check three things: a disabled parser returns NoAction, a stray byte at step 0 returns NoAction, and a bad frame still reports through ProtocolReceived and returns Abort. Other parsers that still use the old names probably need the same treatment.